When the shop catalogue endpoint answers with something that is not XML, such as a plain "Service unavailable" page, the game should report the XML read error and keep using the catalogue it already has stored. A bad server reply must not leave the shop without products. This needs a test to hold it in place.

The download test that refuses a levels pack with an entry outside its folder already runs a fake server from a temp web root. Today that root serves only the levels endpoints, so the shop catalogue fetch is never given a broken reply. I'm extending this test instead of writing a new one because it already boots the game against a controllable root, and a second bad response fits the same "server hands us junk" theme. The test's name needs to grow to cover both cases. I place shop/getConfig.php in the root with a non-XML body.

The test should pin two things. The output must contain "Error while reading XML!", which proves the parse failure is noticed and logged, not silently swallowed. The output must also contain "mapSku coins_5000", which shows the catalogue loaded earlier still drives SKU mapping after the failed fetch. That check is only meaningful if the stored catalogue holds coins_5000, which is probably the case for the fresh data directory but still needs a look. The existing assertions about the refused levels pack stay as they are.